In the events and alarms settings grid, any value typed into a cell is committed straight to the settings, even if it is invalid for that parameter. Invalid input should be rejected and the cell put back to its previous value. The grid's column header row should also be hidden, since it adds nothing to this view.

Right now dgvSettings_CellValueChanged reads the Parameter from the row's Tag and converts the cell text with GetXmlValue. It then calls settings.ModifyParameter and updates dependent rows through dgvParamFns.ModifyDependencyParameters, and nothing checks the value on the way. The grid's DataError handler cancels every data error alike, so a value that is well-formed but out of range still gets stored. I am adding a check with dgvParamFns.ValidateParam, passing eventsAndAlarms.Elementkey, the parameter and the xml value, before ModifyParameter runs. I do it in this handler rather than in CellValidating because the handler already has the xml conversion and the element key.

When the check fails, I write param.CellValue back into the cell. That assignment fires CellValueChanged again, and the isFilling guard probably stops that second call from doing anything. I still have to clear isFilling myself before the early return, or the grid stops reacting to later edits. What ValidateParam does on failure, such as showing a message, still needs a look. A test should confirm that an invalid entry leaves the setting and the cell unchanged, that the next edit is still processed, and that valid values behave as before. I also hide the column headers, which is a separate, purely visual change.